When a list or map literal is followed by a command reference, the parser does not treat the command reference as the start of a nested expression the way it does for builtins and ordinary references, so the construct is not desugared recursively. List and record construction should accept a command reference in that position and behave like the other expression starters.

Today, when building a list, the code checks the token after the list. An open bracket sends it to BuildCondition. A token that is a builtin, reference, list or map makes the parser recursively desugar the rest through BuildExpression into the ListReference's Parent. An open paren goes through CollectTailTokens. The map path does the same with RecordReference. A token with IsCommandRef matches none of these, so it drops into the later branches, which handle arrows, pushes and null checks or the no-second-token case. It gets treated as something other than an expression head. The fix is to add IsCommandRef to both of those disjunctions, so a command reference takes the same BuildExpression path as a plain reference.

I'm keeping the change to those two checks and leaving BuildExpression itself alone. It probably already knows how to handle a command-ref token; that still needs a look. Other places that list IsBuiltin || IsReference as expression starters may need the same treatment. Tests should check that a list followed by a command ref, and a map followed by a command ref, end up with the command ref parsed into Parent, and that the bracket and paren cases still behave as before.